An Abbott CSV that has every other column but lacks "Disc_%" and "Discount" gets through the Abbott importer's column check and then fails partway through reading rows. The output becomes an exception message instead of a clean import. Such a file should be treated like any other Abbott file with missing columns and import no lines.

The Abbott reader collects an `invalid` flag from a list of required columns. When any of them is missing it returns the table empty instead of throwing, unlike the GST formats. "Disc_%" and "Discount" are not in that list, yet every row reads both. When "Value" is present, the Amount condition reads `dtFile.Rows[r]["Discount"]` and throws on a file without it, and the DiscountP and DiscountRs assignments would fail the same way. The exception reaches the catch in ImportByFormat, which replaces the output with a single "Exception: <message>" line.

I could guard each read with `Columns.Contains` and default to 0. But that would quietly import discounted invoices with no discount at all. Adding both names to the required list keeps the reader's rule simple: every column it reads must be present, or nothing is imported. The two comments that describe the gap can then go.

The test should build a file that has Value but neither discount column. It should assert that ImportByFormat returns true and that the output has exactly one line, probably just the header from WriteCSV for an empty table. A one-line check on its own might also match the exception line, so I still need to look at what the catch path returns to be sure the true assertion really tells the two cases apart.